The learning tests cover the earlier levels but stop before the slider puzzles and the language-door sequence. The slider-code puzzle, the paired number sliders, the five art sliders and the final-chase door logic have no tests. A regression in any of them, such as a wrong incorrect-slider message, a scene change that never fires, or a chase that never starts, would go unnoticed. Add tests that play these levels the way a player would, by dragging only sliders that are active and interactable, and that check the text shown, the scene transitions and the timed door and music changes.

The test class already builds small scenes through helpers like Start, Add, Ui, Obj, Player and Controller, then advances with Host.Step and Host.Run and checks Host.Scene. Earlier levels are exercised this way, but the slider levels and the language doors are not. I want four more facts, one per level, built from the same helpers so they read like the existing ones.

Sliders need care. Setting a value on a slider object the test already holds would pass even if the real UI had it hidden or disabled. So I'll write a Drag helper that finds the slider by name among live Slider objects, asserts it is active, enabled and interactable, and only then sets the value. That is what a player can actually do. A Bar helper sets min, max and wholeNumbers on a Ui slider so the values stay integers, as the puzzles expect.

For SliderController I set eleven sliders to the random code from RandomNumberController, with slider 4 deliberately off by one, taken modulo 11 so it stays in 0..10. The expected message is "Incorrect Sliders: 5 (wrong) [right]". The label is one-based, so index 4 shows as 5. The all-correct text must stay inactive. Fixing slider 4 should show "All Correct!", and the next step should load Results2, which I register as a no-op scene.

The two-slider level only counts a match when it happens during a change, so order matters. I drag First off and Second on, then Second off and First on. After that, ns2.OtherSlider should be 1 and RightAnswer should read "a&b". The scene must stay "Test" until Second is dragged back onto b. The off-by-one helper moves down at the 150 edge so the value stays in range.

The art level seems to unlock sliders in sequence. Art1 matches directly. Art5 on its own must not change the scene, and then Art2 through Art5 are matched. A Match helper moves a slider off and then onto the target, stepping down at 10, so a value-change event lands on the target even when the slider already sits there. The answer text should list ANum1..ANum5 joined by "&", and the scene should end at "Results Art".

For the language doors I check the sequence: Numbers hides after problem 4, spoop mode drops Locked1 and NiceSilinda and raises Locked2, and notebooks at 19 clears Locked2 and Locked3. At 20, the five non-Baldi characters go to (5600, 200, 150) and lose their NavMeshAgent, while Baldi keeps his agent and stays at the origin. The timing edges matter too. FCMusic must be off at 7.9 s with FinalChaseLock still up, and on after another 0.2 s. Seven seconds later FinalChaseLock and NFCDoor are gone and FCDoor is active. I'm bracketing an 8-second threshold rather than asserting the exact number. The field names come from the behaviour scripts and probably still need a look to confirm they are public.